Across the game scripts, results of Instantiate and some values are still wrapped in explicit casts or "as GameObject" that are no longer needed. This clutter makes the code harder to read and keeps IDE/analyzer warnings around. The code should read cleanly without these redundant conversions while the game behaves exactly as it does today.

In this screen script, the loop that builds the 34 fish icons and the code that spawns the preview fish cast the result of GameObject.Instantiate to GameObject. The Unity version we build against has a generic Instantiate that returns the same type it is given, so when the argument is already a GameObject the cast adds nothing. That holds for fishResource, and LoadFish probably returns a GameObject too, though I still need to confirm it. The same pattern shows up elsewhere: StadisticsMissionController, SingletonTutorialManager, CurrentMissionController and LevelController2 all use "as GameObject" or a cast on Instantiate results. ScriptUIScreenSetShop also casts FishingSets entries to Sets, which is redundant if that collection is already typed as Sets. I'll strip these casts everywhere rather than hiding the warnings, because the goal is simpler code, not quieter tools.

The risky part is the bar ratios. info.CurrentSize / (float)bf.maximumSize only stays a float division without the cast if one of the operands is already a float. I still need to check that maximumSize and maximumWeight, or CurrentSize and CurrentWeight, are floats. If both sides were int, dropping the cast would quietly turn the fill value into integer division, giving 0 or 1. A quick check should confirm that objectiveSizeBar and objectiveWeightBar still get fractional values for a fish below its maximum size and weight.